When loading Salesforce objects fails, the error from the background load is not handled in the completion callback. The user gets no message and the progress indicator stays on. Expired-session faults are also not caught. The add-in should report load failures to the user and log them.

The completion callback casts the result to AsyncResult, takes the Func<string, bool> delegate and calls EndInvoke directly. EndInvoke rethrows whatever LoadObjects threw, so any failure escapes the callback unhandled. The progress bar is left running and nothing is logged or shown. I'll wrap EndInvoke in a try/catch. On failure it turns the progress bar off through ProgressBarOnOff(false), logs with Logger.LogException, shows e.Message through Logger.ShowError, and returns before the selected branch runs.

Further down, the handler catches SoapException. The client probably talks through WCF now, so faults arrive as System.ServiceModel.FaultException and that catch never fires. The expired-session detection that reads the fault text then never runs. I'll change the catch type and keep the body the same. I should check that the fault message text still contains what the session check looks for. A test should force LoadObjects to throw and assert the error is shown and the progress bar is off. Another should raise a FaultException and confirm the expired-session path runs.